The switch in CrystalReport that formats parameter values into formula literals matches on bare numbers such as 9, 10, 16, 7, 8, 12 and 14. It is hard to tell which value type each case means. The cases should say what type they handle, so the code is easier to read and review and mistakes are harder to make.

Today the method switches on valueType with raw integer labels. 9 becomes "Yes"/"No". 10 and 16 become Date(...) and DateTime(...) literals. 7 and 8 go through Fraction(ToDecimal(value)). 12 and 14 get wrapped in double quotes. Nothing in the code says that 9 means a boolean or that 12 and 14 are string and memo. A reader has to work out the mapping from the bodies, and a wrong number would compile without complaint. I'll give each code a named constant in the class: BooleanValue, DateValue, DateTimeValue, NumberValue, CurrencyValue, StringValue and MemoValue. I'll use those as the case labels.

They have to be const so they can be switch labels, and each must keep its current number so behaviour does not change. Other places that compare valueType against these same literals probably exist, and I should check them so they use the same names. A test can feed each type code into the method and check that the output text matches what it produces today.